Gameplay tuning values are hard-coded as literals across several classes. One example is the 10-degree temperature swing that fever mode needs to count an order as answered. Designers want these numbers kept in one shared place so balancing can happen without hunting through game logic.

In FeverModeMain, when a fever order ends, the code measures how far the current temperature effect moved from the buffered value, s_FeverGameTempEffBuf. Order type 1 passes if the shift is greater than +10. Any other type passes if the shift is less than -10. The 10.0f is written twice inline and wrapped in Mathf.Abs. That suggests it was meant to be tunable, but nothing outside this method can reach it. Other files are being moved onto the same central definitions class for guest caps, equipment level bonuses, event temperature changes and bath coefficients. So the fever threshold should come from there too, as GameValueDefine.FeverAnswerThreshold, rather than becoming a local constant.

I am keeping the Mathf.Abs calls. They keep the sign logic correct even if someone enters the threshold as a negative number. The constant has to be added to the definitions class with the value 10 so behaviour does not change. A test should check that a shift of exactly 10 fails in both directions, because both comparisons are strict, and that 10.1 and -10.1 pass for the matching order type.